In the temporary base-table print form, choosing the quarterly base table (季基表) and clicking Word output produces no Word document, even though the other base tables do export. Users need the quarterly table exported to Word for the chosen enterprise and the selected quarter. The header should show that enterprise's code and the quarter, and the values should be that enterprise's own quarterly figures. This matters when several enterprises have quarterly data saved.

The Word-output handler in the print form goes through the radio buttons one at a time. Each base-table button that is checked calls its own Word routine, such as wordouputHJ6 for the HJ6 table, passing the year from hJ1001numericUpDown, EnerId and Area. rbtHJJ has no branch in that chain, so clicking btnWord输出 while it is checked produces nothing. The fix is one more else-if for rbtHJJ that calls wordouputHJJ. A quarterly table is keyed by quarter, not area, so the third argument is the quarter from cob季度, converted to an integer. I need to check that wordouputHJJ takes exactly that signature and reads the right rows for the enterprise and quarter.

Parsing cob季度.Text with Convert.ToInt32 assumes the combo items are plain quarter numbers. The test sets SelectedIndex to 1 and expects "2" in the 季度 cell, so that assumption gets checked.

The current test saves only one HJJ row, then checks just the Area, Enterprise and EnerId fields. That is too weak. I will save two enterprises in different areas, both in the second quarter, with different HJJ02 values. Then I open the form, click rbtHJJ, pick the quarter, and choose each enterprise in turn. For each one the test asserts the form fields, clicks Word output, and reads _Doc. In that document it checks the enterprise code and the quarter in the first table, and 工业总产值（现价） in the second table. Using two enterprises catches output that always comes from the first or the last row.